ReflectiveFormat.Exec is only tested on the happy path. Nothing pins down what happens when a substituted value itself looks like a placeholder, when a path runs through a null property, or when a member does not exist. Those outcomes should be locked in by tests.

The current test only checks that ordinary placeholders like {Count}, {Count:D3} and {Date.Year} resolve, and that an unknown top-level name such as {Other} is left as is. That leaves the awkward cases undefined. A value containing braces could be re-scanned and expanded again. A null link in a dotted path could throw. An unknown member on a resolved value could behave unpredictably. I want a small nested test type whose string Name and self-referencing Parent let me build all three cases without touching production code.

The test should assert three things. A Name of "{Parent.Name}" comes out literally, so it is not expanded a second time. "{Parent.Name}" with a null Parent prints "Parent.Name" without braces. "{Name.Nope}" on a plain string prints "Nope". I call the overload that takes false as its third argument for the first case, and the two-argument form for the last. The exact strings matter, since these are the fallbacks callers will see.